The WPF purchase view models no longer compile, because they refer to the cash payment type by a name that no longer matches the payment type enum's member. The project needs to build again, with cash-payment defaults and cash-specific paid-value handling behaving exactly as before.

This view model defaults `_type` to the cash payment type and checks `Type` against it when deciding whether the paid value is editable. When `Type` is cash it sets `IsPaidValue` to true and `PaidValue` to a zero-valued decimal with one decimal place. Both references use the capitalised `PaymentType.Cash`. The enum member is probably spelled `cash` in lower case now, so these references break the build. I could rename the enum member back to `Cash` instead, but that enum is probably shared with other layers and possibly stored or serialised by name. Following the enum's spelling keeps the change inside the WPF callers.

Only the identifier changes, so the logic must stay the same. Nothing here should alter the default, the branch order or the paid-value rules. The same rename is needed in `FormViewModel`, `InitialPurchaseViewModel` and the purchase-invoices view model. `InitialPurchaseViewModel` also changes its `LogError` calls from a named `exception:` argument to positional `null, ex`, and adds a `FilterModel` alias. The reason for those edits still needs a look. Any remaining `PaymentType.Cash` references across the solution need a search. A test should check that a new view model starts with the cash type and that choosing cash produces the same `IsPaidValue` and `PaidValue` as before.